In ExtendedFlycam, the camera-bounds code stores half the grid's world extent in a variable called "array", which is misleading because it is just a float. The ground-height helper also copies a value into a temporary only to return it. Both should read clearly, with no change in behaviour.

The bounds check works out how far the camera may move from center on X and Z. It takes UnitGrid.gs times the inverse of UnitGrid.us and halves it, then subtracts CamRestrict to get gc, and compares dts against gc. The comment above already calls the first value half the grid extent, but the variable is named "array". Anyone reading it would expect a collection. I rename it to halfExtent so the name matches the comment. The arithmetic and the use of gc stay exactly the same.

In the height helper, the raycast result's hit.point.y is stored in h and then returned on the next line. I return hit.point.y directly. The existing comment still holds: with no hit, the default point gives a floor of 0. Neither variable is used outside its method, so nothing else needs to change. Any test only needs to confirm that clamping and the returned height are identical before and after.